A converter file in the MLPrint input converters namespace carries several using directives for namespaces it no longer draws on. These leftovers clutter the file, cause IDE "unnecessary using" noise, and hide the real dependencies. They should go, and the file must still compile with unchanged behavior.

The converter file imports a number of namespaces: MLPrint.Input.Common, Common.Input.Data.LinkObject, MLPrint.Prefix and its Data namespace, Common.Data.MLEdit, and Common.Input.Data.TableList. None of them appears to supply a type that the converter code refers to. I plan to keep System, System.Windows.Data, System.IO, Common.Input.Data, MLPrint.Input and MLPrint.File, since those are probably what the converters actually use. Before dropping each directive I need to confirm that no extension method or attribute in the file quietly resolves through it. Extension methods are the usual trap when deleting imports.

I'm doing the same sweep across the sibling files in MLPrint. Dropping imports can leave names unresolved, so I'll check every file that uses Default after its imports are trimmed. The build is the main test. A compile with no new errors or ambiguities in every touched file shows the cleanup is safe.